In the card reconciliation panel, the manual reconciliation bar appears only when the "Mostrar" filter is on PREVISTO. Users also need it while viewing RECEBIDO, so they can work from the received items instead of switching filters back and forth.

Right now CarregarGrade computes `editavel` as FiltroSel == "PREVISTO". That single flag drives both `_barraManual.Visible` and the visibility of the grid's "Sel" checkbox column. So the bottom bar with the credit combo is hidden for every other filter, RECEBIDO included. The comment above the bar's construction says the same thing: visible only on PREVISTO.

I'll leave `editavel` as it is and widen only the bar's visibility to also cover RECEBIDO. The "Sel" column then stays tied to PREVISTO. Redefining `editavel` itself would be wrong, because it would turn on row selection for received items too, which isn't what's being asked. I'll update the constructor comment to match.

I still need to check how the bar's actions behave under RECEBIDO when no rows can be selected. They probably depend on `_recebiveis` or on the selection. A test should confirm the bar is visible for PREVISTO and RECEBIDO, hidden for SEM_REPASSE and the other filters, and that "Sel" shows only on PREVISTO.